In the PDF comparison view, only the first viewer loads its document. The second viewer stays empty or keeps its old file, so the two PDFs can't be compared side by side. Separately, typing a zoom value that isn't a number, such as "abc%", throws an exception instead of being ignored.

The load routine clears pdfViewer1's Document when one is present and then sets its DocumentSource from path1. It never does anything for path2, so the second pane is never populated. The fix is to repeat the same steps for pdfViewer2 with path2: clear any existing Document, then assign a new PdfDocumentSource built from Path.GetFullPath(path2). I'll use the same null guard as the first viewer for consistency. I haven't confirmed that path2 is always set at this point, so I still need to check that before relying on it.

In the zoom handler, double.Parse on the input with "%" stripped throws on anything non-numeric. Switching to double.TryParse and returning early keeps the current zoom rather than forcing the value to 1. Empty text still keeps the default of 1.

Tests should cover three things. Both viewers should get a DocumentSource after a load. Reloading should clear the old document in the second viewer. A zoom input like "abc%" should leave the zoom unchanged and throw nothing, while "150%" still gives 1.5.